The shared helpers for reading an app setting, getting the innermost exception message, stripping accents, deserializing JSON and calling the API by POST or GET can only be called as plain static calls. I want to call them directly on the value they work on, for example on an exception or a JSON string, so call sites read more naturally. Existing static calls must keep compiling and behave exactly as before.

Today GetAppSetting reads config.AppSettings.Settings[key]. RetornaMsgExcessao walks down to the innermost exception and returns only its message. RemoverAcentos returns "" for null or empty input. JsonDeserialize runs RemoverAcentos and then reads the result with a DataContractJsonSerializer. The two API helpers take baseUrl first. Each of these already takes, as its first parameter, the value it acts on. So I only need to mark that parameter with this. Writing a separate wrapper class of extensions would repeat every signature for no gain. Static call syntax still works after the change, so existing callers need no edits for that. The containing class must be static and top-level for extension methods to compile, so I have to confirm it is. On a null receiver the extension form behaves the same as the static call. RemoverAcentos still returns "", while the others will probably throw as they do now.

I also need to check whether a file imports another namespace that has a type with the same simple name, such as the one under Enumeradores.Base. If so, the unqualified ObjectExtension calls there could be ambiguous. I would fully qualify them as Beltaro.ObjectExtension and drop the using if nothing else needs it. While I am in those callers, I want to make the two trailing JSON arguments of LogTools.GravaErroArquivo optional, defaulting to "", so simple log calls can leave them out. Tests should check that the static and extension forms give identical results, for example a nested exception or accented JSON that deserializes the same either way. They should also check that RemoverAcentos called on a null string returns "".